Two feature tests each walk the same chain from the hero's Hands through GravityGun to MuzzleEnding in order to read the muzzle position. I want that lookup written once, so the tests read clearly and stay correct together if the gun's hierarchy is ever renamed or reorganised.

Right now one test finds the Hands transform and then walks down through GravityGun and MuzzleEnding to check that the mirrored gun points up-left. It asserts the muzzle's y is more than 5 above the Hands' y. Another test walks the same path to compare the muzzle's x with the TargetJoint2D target during a GravityPull, within -1 to 1. The path strings are duplicated, and a rename in the prefab would mean fixing both places. The static Game helper already has shorthands like HandsOffset and Clip, so a Muzzle property that returns the MuzzleEnding transform fits that pattern. It is better than a local helper inside the test class, because other tests can use it too.

Both assertions must keep their exact thresholds and comparisons. Only the way the transform is reached changes. The first test still needs the Hands position for its comparison, so it keeps looking up Hands directly. The property returns a Transform rather than a Vector2, so each use reads .position. It should also be evaluated fresh on each access, so it reflects the state after Play. The existing tests already cover the behaviour, so no new test is needed.